The main window's File, Help and toolbar commands need to work end to end. New, Open, Save, Save As, stylesheet, HTML export, Exit, the time-convention choices, Help, About, Verify, Settings, Check for Updates and the survey link should each do their job. Today New or Open after editing a record can carry over values from the previous record, because some tab data is never emptied. A few fields are also missed when tabs are cleared. Closing the window by any route should offer to save a changed record, and Cancel should keep the window open.

The clearing routines empty the tab controls, but clrIDinfo only touches the visible controls of f11 to f17. The shared data behind those tabs keeps the previous record: citations, time periods, spatial polygons, keywords, the taxonomy collections and its taxon class document, the data contact, tools and cross-references. When the tabs are written back, that old data reappears in a record that should be new. The Taxonomy block also clears txtTaxCover twice and never clears txtTaxComplete. Positional accuracy resets sVPosAcc and the vertical list, but not sHPosAcc, even though it clears lboxHPosAcc. I want one entry point, InitialDOM, that runs clrIDinfo, initDQ, initSPDO, initSpRef, initEA, initDI and initMR in turn, so that New and Open both start from the same empty state.

I reset the shared fields at the top of clrIDinfo, before any f11 access. The comment already warns that a tab form left as Nothing throws partway through. Resetting the data first means at least the data is emptied even if that happens. I could push each reset into the tab forms themselves, but all the other init routines here already reset the shared collections next to the control clearing. Keeping the same pattern is more consistent and keeps the order of resets obvious. The xmlTaxonClass reset needs System.Xml, which I import for the file. Verify also uses XmlNode from it.

In initEA the loop walks the root's children backwards and removes each one through the tree's top-level Nodes collection. That probably works, because removal detaches the node from its parent anyway. Calling RemoveAt(i) on the root's own child collection is clearer, though: it matches the collection whose count the loop walks. The root node itself stays either way.

For the File and time-convention menus, each handler only delegates to the existing routines: runFileNew, runFileOpen, runSave, runSaveAs, runXMLstyle, runExportHTML, localTime, differTime and univTime. Menu items and their toolbar twins share one handler through a combined Handles clause. Exit calls Me.Close rather than duplicating the save prompt. All closing then goes through FormClosing, which cancels when runFileClose returns 0, so Exit, the close box and system shutdown all behave the same. Help opens dialog_help with a topic name, and About reads the title and version from My.Application.Info. Settings sets iSaveType to 1 for files with the stylesheet reference and 2 for plain XML. Cancel leaves the current setting unchanged.

Verify first runs runEditXMLFiles so xmlDoc reflects the tabs. It then lists leaf elements whose normalized text is empty, giving each as a path built by walking element parents. Check for Updates and the survey link read addresses from App.config through one helper, which resolves a relative address against the startup folder. A missing key or a bad document should probably end in a message rather than a crash, so both uses sit inside Try. Version parsing is inside the same Try, and the handler exits before the comparison if it fails.

Tests should open a copy of a sample file through File > Open and save through Save As. Every valued leaf of the input should survive the round trip. After an Open followed by an edit, New should ask once about saving, and answering No should leave none of the opened values in a later save. The time convention is a user setting, not record data, so it should stay as the opened record left it rather than be reset.